When finishing an online auction, a failure while committing the step change goes unnoticed: the transaction looks successful even though the commit reported an error. The error from the commit should reach the caller through the transaction's output error message, so failures are visible.

In the finish-online-auction path, once the step metadata is found, the code records the FinishOnlineAuction action on the current step and then calls CommitDocumentInstance. That method returns the inner error message as a string, but the return value is thrown away, and its doc comment even says the caller discards it. So a failed commit leaves Output.ErrorMessage untouched, while the else branch sets it only when the step metadata is missing. The fix is to assign the returned string to Output.ErrorMessage, matching how the missing-metadata case already reports. I'd rather do that than change CommitDocumentInstance to throw, since its contract is a returned message and other callers probably depend on it.

The ordering stays as it is: the action name must be set on the step before the commit. I also update the doc comment so it no longer says the result is discarded. One edge case needs a look: whatever CommitDocumentInstance returns on success (null or empty) now overwrites any earlier value of Output.ErrorMessage, so downstream checks should treat both as success. A test should force a commit failure and check that its message appears in Output.ErrorMessage, and check that a successful commit leaves no error.